During the hub tutorial, the gacha pull the player makes should be the free tutorial pack and not a regular paid pull from the open banner. Nothing checks this today, so a regression could quietly charge a new player premium currency or grant the wrong card. This behaviour needs to be covered by a test.

The store tests already cover banner pulls and the cards they grant. They have helpers for opening a gacha banner, pumping frames until a condition holds, and reading the fake server's account. None of them runs a pull while the FTUE is active. In that state the client is probably meant to buy the product whose id sits in the gamedata constant "fte_gacha_pack", not the banner's own product. I mean to check that, not assume it.

I'll add a test in the style of the others. It sets Premium to 100, opens a banner, then starts "fte_hub_01" and asserts InTutorial is true, so the test fails loudly if the tutorial doesn't start. It hooks AfterResponse to collect the product_id of every successful "/product/buy" request. Then it clicks the banner, confirms in GachaConfirmationPopupController, and pumps until a TreasureOpeningController exists. It should pin down three things: exactly one buy, of the constant's value; Premium still at 100; and one "comp_toto" card. Checking the request records which product was picked, and the account checks catch a silent charge.